The power-supply drivers are hard to read and review because their locals have throwaway names. In the multi-channel driver, `OnEnable` compares `ivalue` with `iread`, and the measurement routine juggles `read` and `read2` for voltage and current. `GetPsType` also stores its reply in a temporary it only returns. When a set or read-back check fails, it is hard to tell which value is the target and which came from the instrument. I'd like these locals to say what they hold, with no change to commands sent, checks made or messages thrown. The sibling drivers should get the same cleanup.

Right now `GetPsType` sends `SYST:CHAN:MOD?` for the channel, reads the reply into `retValue`, and returns that variable. The temporary adds nothing. The comment above it explains that `GetLimits` compares the module type as an exact string, and that still holds because the returned value is the same `PortRead` result either way. So I'll return the `PortRead` call directly and keep the write and its comment as they are.

In `OnEnable`, `ivalue` holds the state we asked for: 1 after `OUTP ON`, 0 after `OUTP OFF`. `iread` is the parsed reply to `OUTP:STAT?`. The names are only an `i` prefix, so the comparison `iread != ivalue` doesn't tell a reader which side is the target. I'll rename them to `desired` and `stateRead`. The exception text stays "Set on/off error (aim: {0}, value: {1})", with the target first and the read value second, so the message matches what it did before. The `Convert.ToInt16` parse is untouched, and so is what happens on a non-numeric reply.

The measurement method issues `MEAS:VOLT?` and `MEAS:CURR?` for the channel. It currently calls the replies `read` and `read2`. Both go through the same length check (fewer than 6 characters throws "Invalid response"). Each is then parsed with `NumberStyles.Any` and the invariant culture into the `voltage` and `current` outputs. `read2` is the worst name here, because nothing in it says "current". I'll rename the pair to `voltageRead` and `currentRead` and carry the new names into both length checks, both parse calls and both error messages. The order of operations stays the same: both reads and length checks happen before either parse. A bad voltage reply still surfaces as "Read voltage error" with the raw text, and a bad current reply as "Read current error".

I considered going further, for example pulling the duplicated write/read/length-check sequence into a helper, or tidying the command and trace strings. I'm deliberately not doing that here. A helper would change the shape of the code and mix a behavioural question into what should be a rename anyone can verify by eye. The trace descriptions and message texts end up in logs people may search, so I'll leave every string literal, SCPI command and trace level exactly as it is. The only edits are the renames and the removal of the redundant temporary.

The other drivers need the same treatment so the family reads consistently. Their `double` `newValue` locals hold the parsed and rounded read-back, and they become `convertedResponse`. The single-letter `v` and `i` text buffers in the formatted set-point driver become `voltageText` and `currentText`. In that driver I'll also drop the pointless `"" +` prefixes on the `:VOLT` commands, which leaves the sent strings identical. I'll check each renamed variable is replaced in every use, including format arguments. Otherwise, a leftover old name that also exists as a field or parameter could still compile and silently change what gets reported. In the read-back checks, `value` is the method parameter, so I'll make sure only the local is renamed.

Tests should show the behaviour is unchanged. For `OnEnable`, a fake communication layer replying "1" after ON and "0" after OFF must not throw. A mismatched reply must throw with the same aim/value ordering. For the measurement routine, replies of 6 or more characters parse into the right outputs. A short reply throws "Invalid response" with the text, and an unparseable voltage or current reply names the correct quantity. `GetPsType` should return the raw reply unchanged.